When a buff is refused, whether because its type is unknown or because an immunity such as dizziness immunity blocks it, the buff strip over the character can keep showing a label for it. The strip should show only buffs that are actually running.

In Start, a BuffItem calls SetBuff. If that fails, it takes itself out of m_BuffContinue.BuffItemList and destroys its GameObject, and no timer ever starts. The list is then correct, but nothing tells the UI that it changed. The buff strip probably refreshes its BuffItemUI labels only when OnBuffChange fires, so any label it showed when the item was created stays active. The cause is that this early exit changes the list without raising the change notification that other list edits presumably raise.

The fix is to invoke OnBuffChange with the updated list right after the Remove, guarded by a null check because the delegate may have no subscribers. I prefer this to having the strip poll or to checking immunity before the item is created. It keeps the rule that whoever edits the list notifies listeners, and it also covers unknown types. The normal expiry path in Itimer probably already notifies, but it still needs a look. A test should enable an immunity, request the matching buff, wait a moment, and assert that the list is empty and no label is active.